Each input file gets its own output folder under the destination, named after the input. Today that folder path is built with a hard-coded backslash, so on non-Windows systems the output ends up in a wrongly named location. Output folders should be formed correctly on every platform. The command-line example and the new test suite expect the folder to be exactly the destination joined with the input's base name.

In three split paths, the per-file output folder is computed as strDestinationPath + "\\" + Path.GetFileNameWithoutExtension(strInputFilePath). On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the result is one odd name sitting beside the destination rather than a folder inside it. The same string also goes into the duplicate-rename step ("rename folder name if already exist") and probably into the output-path event, so the wrong value spreads to everything after it. The new tests assert that m_objOutputPaths equals Path.Combine(DestinationPath, "book"), so a literal separator would make them fail off Windows.

I'll use Path.Combine(strDestinationPath, name) at all three sites. It picks the platform's separator and does not add a second one when the destination already ends with a separator, which the concatenation did. Swapping in Path.DirectorySeparatorChar would still double the separator in that case. The duplicate-count suffixing works on the string afterwards, so I leave it alone. Other parts of the file probably build paths the same way and still need a look. Tests should pin down the exact output folder path and the part file names inside it.